When the pump configuration UI's ISET button is clicked, the ISET configuration dialog should list the known system descriptions, such as G1311A. On Mono that list can come up wrong or empty. The descriptions need to show reliably so users can pick and edit the emulated sampler.

Today DescriptionsDisplayList is a public IEnumerable<SingleDisplayDescription> that computes the available emulations lazily each time it is enumerated, and the description dialog probably binds it to a grid. When a binding source copies an enumerable, Mono's implementation appears to reset the iterator. A lazily computed sequence may not survive that, so the copy can come out incomplete or empty. I keep the computation in a private DisplayDescriptions property. The public DescriptionsDisplayList then returns a fresh List<SingleDisplayDescription> built from it, a snapshot taken when it is read. A materialized list binds the same way everywhere and needs no reset. Making every caller call ToList would be the other option, but binding goes through the property name, so the property itself has to hand out a list. The type moves from IEnumerable to List, and callers compiled against the old signature still need a check.

A test should open the config UI and click ultraButtonISETConfiguration. When the ISETDescriptionList dialog appears, the names in ISETDescriptionGrid should include G1311A. The test should also set the syringe to 40 and press OK, then check that EmulationTargetSampler.Syringe is 40 in the saved configuration. The Find helper should report which control is missing, not fail on Single().